The two bonus amounts that GetAddAttribute on equipment reports back are declared as by-reference inputs, even though they are purely results. Callers have to pre-initialise throwaway variables just to call it. The signature should make clear that both values are always produced by the method.

Today GetAddAttribute takes reinforceAdd and upgradeAdd as ref int, and the overload just above it forwards its own reinforceAdd and upgradeAdd with ref after computing reinforceRatio and upgradeRatio. The comment says callers pass bonus fractions, with 0 meaning no bonus, that the method turns into multipliers. So the two ints are probably never read, only written. With ref, every caller must assign them first, and a reader cannot tell whether incoming values matter. Switching both to out states the contract and lets the compiler enforce it.

The catch is that out requires every path in GetAddAttribute to assign both parameters before returning. I need to check early returns, such as a zero essence value. The forwarding overload's own parameters probably need to become out too, or they must already be assigned. Every other call site in the project has to change ref to out. Any caller that relied on a preset value being kept would break, so those need a look. A test should confirm that the returned total and both outputs are unchanged for zero and non-zero ratios.